The vehicle AI script is hard to read and review. Its conditions are written in a roundabout form where a boolean is turned into 1 or 0 and then compared against 1, so every branch has to be mentally inverted before you can tell when it fires. Several locals also have vague names like vel, counter, findWaypoint and countWaypoints that hide what they hold. I want these conditions and names to read plainly, with exactly the same driving behaviour, so that future tuning of waypoint following, ray checks and braking is less error-prone. The sibling AI and manager scripts should read consistently.

Right now nearly every branch in the vehicle AI is written as `1 > (cond ? 1 : 0)`. That is true only when `cond` is false, so each one is a negation wrapped in an integer conversion. For example, the waypoint-reached test `1 > (distanceToWaypoint >= thisWaypoint.range ? 1 : 0)` actually means the distance is below the range. The path-check throttle, the blocked check, the reverse-versus-forward steering choice, the speed-above-10 braking guard, the overspeed brake against `waypointSpeed * 1.25f`, the rear-raycast choice and the nearest-waypoint search all follow the same pattern. Anyone reading this has to invert each comparison by hand, and inverting `>=` wrongly into `>` instead of `<` is an easy mistake.

My plan is to rewrite each condition as the direct comparison it stands for. A negated `a >= b` becomes `a < b`, and I flip operand order where that reads better, so `!(10 >= currentSpeed)` becomes `currentSpeed > 10`. Negated booleans like `pathFinished`, `pathBlocked` and the result of `FindWaypoint()` become a plain `!`. The empty-list test `1 > (0 != counter ? 1 : 0)` becomes `count == 0`. I considered a smaller edit that only drops the ternary and keeps `!(a >= b)`. That is closer to the current text, but it still asks the reader to negate. The sibling manager scripts already use `!(x <= y)` in a few places, and that is just as awkward, so I want those straightened the same way rather than copied.

Alongside this I am renaming the locals. In `CheckPath`, `vel` starts as the rigidbody speed but is then clamped to `minRaycastDistance`/`maxRaycastDistance` and passed as the ray length, so it becomes `rayLength`. In `FindWaypoint`, `findWaypoint` holds the current waypoint's component, `countWaypoints` holds its next waypoints, `counter` is their count, `randomWaypoint` is a random index, and `tempCounter` is the loop index. They become `currentWaypoint`, `nextWaypoints`, `count`, `randomIndex` and `index`. Only locals change, so no inspector-visible field or public member is renamed.

The boundaries are where this could go wrong, so I am checking each equality case. A distance exactly equal to `range` does not advance the waypoint, either before or after. A `checkPathTimer` exactly equal to `Time.fixedTime` skips the check. A `currentSpeed` of exactly 10 stays out of the wrong-direction braking branch. A speed equal to `waypointSpeed * 1.25f` does not set `plannedBraking`. A `currentVelocity` of exactly -0.1 still casts from the front. In the clamp, a length equal to the max or min is left alone. The one real difference is NaN: `!(a >= b)` is true for NaN but `a < b` is false. Speeds and distances from the physics engine are probably never NaN in normal play, but I should keep that in mind.

The same patterns appear in the pedestrian AI, including its reverse-direction roll, the waypoint range test and the near-zero `LookAt` guard. They also appear in both managers' `Update` timer checks and in their sphere-distance and player-distance filters, which have the same kind of opaque `num`, `num2`, `val` and `obj` names. I will bring those in line in the same pass so the scripts read alike. The other files that follow the same style still need a look.

Since behaviour should not change, a test should check the boundaries above rather than the general case. It should confirm that a vehicle at exactly range distance keeps its waypoint, that ray length clamps to the configured min and max at and beyond the limits, and that braking and reversing decisions at speed exactly 10, and at exactly 1.25 times the waypoint speed, match the current behaviour. An empty `nextWaypoints` should still set `pathFinished` and make `FindWaypoint` return false.